With the comms window turned on, the "Connecting to services... Please wait" window does not behave reliably across requests. After the first request it can stay open, sit over the next one's window, or make a fast request hang for seconds before it returns, and its thread is sometimes killed outright. Each request should get its own wait window that closes as soon as the request ends, even if the request finishes before the window appears. No two wait windows should ever be open at once, and a request should never be delayed by its window.

Today each request with ShowCommsWindow starts a thread running longTask. It builds a frmLongExecute, stores it in the shared commsWait field and sets commsWaitShown when the form's Shown event fires. Afterwards closeWait waits up to 5000 ms on that event. If it is set, closeWait invokes Close on commsWait and joins the thread for up to 5000 ms. If not, or if anything throws, it aborts the thread.

The trouble is that this state belongs to the webComms instance, not to the request. commsWaitShown is a ManualResetEvent that nothing ever resets. From the second request on, closeWait does not wait for the new window; it invokes on whatever commsWait holds, which may be the previous, already closed form. That throws and falls into Abort, leaving the new window to appear afterwards and possibly stay up. A request that ends before its window is shown waits up to 5000 ms for it and, if it is still not shown, aborts a thread that may be mid-ShowDialog. The bounded Join can also return with the old window still open while the next one starts. The thread is also never marked STA or background.

I want a small private WaitWindow object per request that owns its form, its thread and a done flag. The thread is STA and background and shows the dialog. In Shown, under a lock, the form either closes itself if done is already set or publishes itself as the window. Close sets done under the same lock, BeginInvokes Close on the window if one was published, then joins the thread without a timeout. That removes both the 5000 ms guesses and Abort. BeginInvoke rather than Invoke keeps the UI thread from being waited on while the lock is held. An unbounded Join is acceptable because every path ends the thread: the window closes itself, is closed by Close, or form creation throws and show catches it, so the request runs without a window. The fields commsWait and commsWaitShown go away, and the request method just creates the object when ShowCommsWindow is set and calls Close where it used to call closeWait.

A test should cover a request that completes before the window is shown: Close must return promptly and no window may linger. It should also run several requests in a row and check that only one wait window ever exists at a time and that each has closed and its thread ended by the time the request returns.